Deserializing an entry whose callsign contains a slash, such as a portable suffix, loses part of the callsign, so the entry no longer round-trips. Callsigns with slashes are common, so the whole callsign should survive, while the existing date and missing-callsign behaviour stays as it is.

Right now the serial text is split on every '/' with RemoveEmptyEntries. The format is activity/entry/callsign, so a callsign like "W1AW/P" becomes a fourth field. The code that builds the callsign probably reads only fields[2], so everything after the callsign's first slash is silently dropped. The dates are fixed-width yyyyMMdd and never contain a slash, so only the callsign is affected. The narrow fix is to cap the split at three fields, so the remainder after the second separator stays whole as the callsign. Joining fields[2] onward back together would also work, but it is clumsier and adds code where the split count already expresses the format.

The missing-callsign path should stay the same. With nothing after the entry date, the split still yields only two fields, and the comment about that case still holds. I should check whether the remainder can keep a leading or trailing slash when a callsign starts or ends with one. A test should round-trip callsigns with one or more slashes, such as "W1AW/P" and "VE3/W1AW/M". It should also check that an empty callsign still gives two fields and that a bad date still throws.